The status-data XML writer for the CBM20A UVD device still refers to the shared device-state enums (connection, ready, run and error states) under the old Agilent.RapidControl.Types namespace. These types are now used from Calvetix.UniversalControl.Types, so the writer is out of step with the types it is meant to serialize. It should work against the new namespace, and the same should hold for the other CBM20A status-data writers. The XML it produces must not change, because stored status snapshots and their readers rely on the element text staying the same.

The writer emits four enum-valued elements: ConnectionState, ReadyState, RunState and ErrorState. For each one it casts the StatusData property to an enum type and passes it to a Write helper, Write1 through Write4. Each helper switches over the known members and returns the member name as a literal string, such as "eOnline" or "eRPostrun". Any other value, for example a flag combination or an out-of-range cast, goes to the default branch. That branch throws CreateInvalidEnumValueException with the number as invariant text and the enum's full type name as a string. At the moment every one of those references, including the file's using directive and the type-name strings, points at Agilent.RapidControl.Types.

The device-state enums are now used from Calvetix.UniversalControl.Types. The StatusData properties are probably declared with the new types, so casting them to the old enums either fails to compile or mixes two type identities. I want every reference to resolve to the new namespace. That covers the using directive, the globally qualified casts, the helper parameter types, the case labels, and the type name passed to the exception.

I am keeping the existing form rather than shortening it. One option suggested by the using directive is to rely on it and drop the global:: qualification. Another is to add a namespace alias that maps the old name onto the new one. Either would be a smaller edit, but the alias keeps the outdated name alive and misleads the next reader. The file already qualifies everything fully with global::. That also keeps the casts unambiguous if another namespace ever contains same-named enums. So I replace the namespace prefix in place and change nothing else. The member literals stay byte-for-byte the same, so the XML text does not change and existing snapshots remain readable. The throwing default branches also stay as they are.

There are a few edge cases. The new enums must have exactly the members these switches name. For connection that is eNotInitialized, eOnline, eOffline and eMonitor. For ready it is eUnknown, eReady and eNotReady. For run it is eUnknown, eRStandby, eRIdle, eRPrerun, eRInjecting, eRRun and eRPostrun. For error it is eUnknown, eError and eNoError. If a member was renamed, this will not compile, which is good. If a member was added, the switch will throw on it at runtime, so I should check the new definitions. The one visible behaviour change is the exception text, which now carries the Calvetix type name. Any log filter or test that matches on the old name will need updating.

The same edit has to go into the sibling writers for the Pump and Analog modules. They use the unqualified spelling and cast to System.Int64 instead of long, and that style should be kept in each file. There is at least one more StatusData writer at the top level. The matching reader classes, which parse the member names back into enums, probably reference the old namespace too and need the same change. I also need to check the project reference to the assembly that provides Calvetix.UniversalControl.Types.

A test should serialize a StatusData with each member of each enum and assert the exact element text. That pins the output to what it produced before. It should also cast an undefined integer into each enum and assert that serialization throws, with the message containing the number and the Calvetix type name. A round trip through the reader would confirm that both sides agree on the new types.